The event entities, among them RecipeCalcDetailInfo, RecipeCalcCompleted and the task event filter set, now belong to the Selratia.Domain.DbEntities.ColibriEvents namespace. Code that still refers to the old SelratiaEvents namespace no longer compiles. GetDetailsByRequestIdAsync in the batch calculation service must use the new namespace so the solution builds again.

GetDetailsByRequestIdAsync returns a tuple made of a flag, the list of recipes and a detail-info object. It names that detail type with a full path through Domain.DbEntities.SelratiaEvents. Those event entities are moving to the ColibriEvents namespace. The repository extension and the EF6 repository already import ColibriEvents and take ColibriTaskEventFilterSet in place of SelratiaTaskEventFilterSet. The old path here therefore no longer resolves, so I point the return type at Domain.DbEntities.ColibriEvents.RecipeCalcDetailInfo. I could add a using directive, but that would break with the file's style of writing the full type in the signature. It could also clash with the JobAggregate.Recipe name used next to it, so I keep the full path.

The method body does not change. Callers that unpack the tuple, and any interface that declares this signature, probably need the same namespace update, and I still need to check them. No behaviour changes, so a successful build is the test that matters. Existing tests that call this method should still pass.